The defence level tests cover only a few traps. Most of what a player meets in a level is untested: the cannon, spring, turbine, dummy, exhaust and light portal traps, how enemies move, hit and die, defeat, potions and the resurrect item, the pause and HUD controls, and the victory rewards. A regression in any of these would go unnoticed. I want each one exercised end to end in the built test scene. The large ground nodes and the second enemy spawn lane also need to line up, so that a trap built on a big node is actually reached by enemies.

The file already drives a built level through Host commands and checks state after waiting. It covers traps such as the saw and the darts, using helpers like Level, HeroAside, Place, EnemyNear and WaitFor. Level probably takes the level number, the starting gold and the trap ids to unlock. Everything past those traps is untested, and that is most of the game loop: enemy pathing and attacks, rewards, defeat and victory, consumables and the HUD. I will add one focused scenario per area, each building on the same helpers so it stays short.

A layout problem in the scene builder blocks the exhaust and light portal scenario. The big nodes are laid out at z = -4, and SpawnPoint2 sits at z = -5. An enemy from that lane does not pass close enough to a two-by-two trap on BigNode1 for the test to catch it at a known point. I could loosen the test's distance checks, but then it would no longer say where the pull happens. Moving the scene fits better. I will move SpawnPoint2 to z = -4 and the big nodes to z = -2.5. The exhaust can then be aimed at ground near (-7, -2.5), and the goblin can be waited for within 2 of (-5, 0, -2.4). The Node row stays at z = 2, so the existing trap tests that depend on it should not shift. Any other test that uses BigNode positions or the second spawn lane still needs a look.

The gold and gem checks are where exact values matter. The cannon test expects 1000 - 90 + 10 + 20 after one wave, which is the trap cost, the kill bounty and probably a wave bonus. The portal test expects the bounty plus 15 for taking an airborne enemy. The victory test expects 34 gems: 4 for the streak of four, 5 + 5 for the deeds and 5 + 5 + 10 for three stars. It also expects the xp for the stars and the new best to give one level up with 20 left over. I will put the arithmetic in comments so a later balance change fails with an obvious reason.

Timing is the fragile part. Where a state change happens at an uncertain moment, such as a wave ending, a portal kill or the hero losing health, I use WaitFor with a generous bound. I use fixed waits only where the game has a fixed delay: the energy field after the door opens, the 3.5 s kill streak window, potion cooldowns and the victory reveal. The dummy must be destroyed after exploding and must free its GridNode, so I check busyForTrap as well as the missing object.

Some edge cases are worth pinning. Pressing the potion key during the cooldown must not heal again. When the potions run out the label must read BUY, and the amount popup must refuse a purchase the gems cannot cover. A waypoint near the goal must send the enemy to a point close to the goal but not exactly on it. A knocked-back enemy must be allowed to move again afterwards. Defeat must pause the game, and replay must restore timeScale to 1.

The HUD test covers pause with music at 0.3 volume, both mute toggles, the bag, camera turns by 90 degrees including the keyboard press, the HP bar fill and the floating text. It then runs restart and quit, checking the loaded scene name and that the game is no longer paused. The victory test ends by returning to MenuMain and checking that the tooltip for the newly unlocked trap is shown.